The comments in the service locator that registers services with SimpleIoc contain a garbled word, "redordabexn", where "resolution" is meant. It appears four times: in English comments and in one French comment. This makes the notes on how and when instances are created and cached hard to read. Correct the wording throughout. Code behavior must stay exactly as it is.

The locator registers services with SimpleIoc and carries comments explaining container behaviour. IListClientsService's factory runs only on the first resolution, and its instance is then cached. The exception path in the CRM factory logs and rethrows. ReRegisterCrmService drops the registration so the next resolution runs the factory again. In four places the word for a container lookup is written as "redordabexn", an unreadable token. The English comments and the French "Enregistrement des services comme Singleton…" comment both use it. Since the surrounding sentences are clearly about resolving a type from the container, "resolution" is the intended word. It also works in the French sentence ("la resolution du constructeur"), so I can use the same spelling in both languages without rewording either comment.

I'll touch only the comment text and leave the registrations, the Register/Unregister calls, the exception handling and ReRegisterCrmService's logic as they are. Nothing else needs to change alongside this. There's no behaviour to test. The only check is that the project still builds and that a search for the garbled token finds nothing left in this file. It's probably worth searching the rest of the solution for the same token in case it was copied elsewhere, but that still needs a look rather than an assumption.